The line-timer sync method is named like a leftover test hook even though the game calls it after every line drop. Also, FieldItem exposes its explosion delay both as a public field and as a property, so callers mix the two. Give the sync method a name that says what it does, and make the property the only way to reach the delay.

When any line is generated, the field controller calls lineTimersController.TimerSyncTest(). That method takes the minimum of the timers and makes all the lines wait together, per its comment. It is real gameplay logic, but the name reads like a temporary test, so I am renaming it to SyncLineTimers. Only the name changes, not the behaviour. The call site here, the declaration, and the LevelRulesTests use all need updating. Those tests already pin down the sync behaviour, so after the rename they should pass once their call is updated.

FieldItem has a public delayBeforeExplosion field and also a DelayBeforeExplosion property that wraps it. This file reads the field in the itemsReadyToBeDestroed check, and elsewhere the monster sets it to 3 for ExplosiveDark. I will remove the field and turn the property into an auto-property, then point every user at the property. Any remaining reference to the field should then fail to compile, which tells me whether other files still need a look.